Mode 2 with the time-replace option has no test. When a listed tag's code sits somewhere in the sheet, the scan time should overwrite the cell to the right of it. The matched cell should be selected, and should not be recolored when back-color changing is off. That behaviour needs pinning down.

The suite already has Open, Settings, Select, Selected, _device.Give and Wait.Until helpers, and mode 1 cases that drive them. I add a mode 2 fact next to them. It uses ChangeBackColor=False, InputTime=True and InputTimeReplace=True. It puts "E200 1111" at row 4, column 5, which I expect is a code in Listed, and "old" in the cell to its right. The selection is parked at 9,9 so that a match found elsewhere has to move it.

The write is asynchronous, so I wait until cell 4,6 no longer reads "old" rather than asserting at once. Then I check that the text matches a yyyy/MM/dd HH:mm:ss shape, so the test proves a timestamp was written and not just any change. The back color of the matched cell must stay 16777215, which is white, since color changing is off. The selection must end at $E$4, showing the match was found away from the starting selection. No production code changes are needed.